The RegionalData tool file cannot be compiled in the partial build of the Tools components. It imports the Geospatial, Geospatial.ViewModels and Gnss.ViewModels namespaces, which are not built yet. It also imports Localization.Contracts.Interfaces, which does not exist in any part. The file should compile without changing what it does.

The file in Alrinor.Sprout.Windows.Components.Tools.RegionalData has a using list that pulls in Alrinor.Sprout.Windows.Components.Geospatial, its ViewModels sub-namespace, and Alrinor.Sprout.Windows.Components.Gnss.ViewModels. The parts that define these are not built yet, so the compiler cannot resolve them. The file's code probably does not use any type from them. Alrinor.Sprout.Service.Localization.Contracts.Interfaces is a different problem: no part declares that namespace at all. Each of these using directives fails on its own, even when the file references nothing from it.

I'll comment out each directive rather than delete it, with a short note saying why: either the namespace is unused here and its part is not built yet, or the namespace is in no part. That keeps the list easy to restore once those parts exist, and it matches the same treatment in the sibling GNSSManager and CoordinateSystemManager files. The imports that stay, such as Localization.Contracts.Models, Dom, Geomatics.CoordinateSystems and Windows.Events, should still resolve, though each one needs checking. Nothing else in this file changes. The test is that the file compiles and that no type in the Tools.RegionalData code fails to resolve.